Stopping workers in a hurry does not behave as documented. Instead of giving a worker five seconds to notice the stop request and leave by itself, it is aborted at once. A worker that is aborted never leaves the shared list of running threads, so waiting for all threads to stop at shutdown can spin forever. The shared list is also read and changed from several threads with no protection, so callers listing workers can get "collection was modified" errors. Hurried stops should give a five-second grace period, aborted workers should still leave the list, and the list should be safe to use from any thread.

In StopThread with pWait and pHurry, the loop records Environment.TickCount in vCount and aborts when `Environment.TickCount - 5000 < vCount`. That holds during the first five seconds, so the abort fires on the first pass and again every time the timer resets. A cooperative worker that would have seen the hurry flag and returned cleanly is killed before it can. The intent is to abort only once five seconds have passed, so the comparison has to be `>`. I'll also say this in the summary comment so the five-second grace period is part of the contract.

Once the abort fires, the ThreadAbortException reaches the catch in SubThread. The runtime raises it again at the end of that catch, so whatever comes after, including the step where the worker takes itself out of msLstThread, never runs. StopAllThreads with pWait loops on msLstThread(0).StopThread(True, pHurry) until the list is empty. A worker that stays in the list therefore keeps the quit loop going forever, probably calling StopThread again and again on a thread that is already dead. Calling Thread.ResetAbort inside the catch when the exception is a ThreadAbortException lets the aborted worker continue like any failed worker. It logs, runs the error delegate, and leaves the list. The abort exception still reaches the error delegate, which matters to callers that want to know the worker was forced down.

The second problem is msLstThread itself. It is a shared List that every worker changes from its own thread through Add and Remove. Meanwhile GetObjects walks it with For Each, StopAllThreads copies it, and the wait loop reads Count and then index 0 as two separate steps. Any of these can collide with a worker leaving the list. That causes the enumeration errors, or an index error in the wait loop, which the empty Catch there hides. I'll wrap Add, Remove, the copy in StopAllThreads and both GetObjects loops in SyncLock msLstThread. The list is private and shared, so it can serve as its own lock object.

The wait loop can't simply hold that lock while it calls StopThread. StopThread with pWait blocks until the worker is no longer alive, and the worker needs the same lock in Remove to leave the list, so the two would deadlock. Instead, a small helper will take the lock only long enough to return the first entry, or Nothing when the list is empty. The loop stops that worker with the lock released and then asks for the first entry again. A worker that has already gone, or that leaves between the read and the call, just means the next read gives a different entry or Nothing. The existing Try/Catch and Sleep(0) stay as they are.

The listing callers need a look. A test of the copy workers currently catches InvalidOperationException around GetObjects because the list could change under it. With the lock that guard is no longer needed and should go, so a returning race would fail loudly. GetObjects still returns a snapshot, so callers that walk the result are unaffected.

The tests should pin three things down. A cooperative worker stopped with StopThread(True, True) should record the hurry and leave, and the list should be empty afterwards, which the immediate abort used to prevent. A worker that loops and ignores CanRun should be aborted after roughly five seconds, not at once and not much later. Its error handler should get exactly one ThreadAbortException, it should be gone from the list, and StopAllThreads(True, True) should return within a bounded time instead of hanging.